The pending-count query for alert 9 (the simplified transfer orders alert) counts pending items for every subscriber of that alert in the company and branch, not just for the requesting user. The count should cover only the given user's subscription, as the other alert parts do.

The last part of the query joins GER_ALERTA to GER_ALERTA_USUARIO on gau.ID_ALERTA and left-joins PEC_PEDIDO_TRANSF_SIMPLIFICADA on company, transfer branch and STATUS '0'. Its where clause filters only on ppts.EMPRESA, ppts.REVENDA_TRANSF and ga.ID = 9, with nothing on gau.USUARIO. The existing comment already says so: it covers every subscriber of alert 9 in that company and branch. So the alert row is returned for users who never subscribed. Because the transfers are joined once per subscription row, count(gap.APROVACAO) is probably also inflated by the number of subscribers.

I will add gau.USUARIO = :usuario to that where clause, which is the pattern the comment implies for the other parts. It reuses a bound parameter, so I need to check that :usuario is bound for this command. I will also rewrite the comment to match. A test should check that a non-subscriber gets no alert-9 row and that a subscriber's count does not grow when more users subscribe.